The forms reach shared helpers through inconsistent qualifiers: Common.GlobalModule in this one, and ThisAddIn, Common, 公共模块, ML_Path and 主窗体 elsewhere. Each form should call the Excel instance and the help display the same way, unqualified, so the forms read alike and no longer depend on which module once held the helpers.

In WJML, the folder-listing routine takes its Excel instance from Common.GlobalModule.ExcelApp before it reads ActiveSheet into sheet2. Button1_Click opens help through Common.GlobalModule.ShowHelp(Me). Other forms reach the same helpers through different prefixes, such as ThisAddIn, Common, 公共模块, ML_Path and 主窗体, and sometimes under different names. Those forms are moving to bare ExcelApp, ShowHelp, GetFormIcon and similar calls, and this form should match them. I am dropping the qualifier rather than keeping Common.GlobalModule as the canonical path, because the other forms use the unqualified names.

This depends on the project resolving ExcelApp and ShowHelp without a prefix. That probably means a module with those members, or a project-level import. I still need to check that, and that no other member named ExcelApp or ShowHelp would take precedence inside this class. Behaviour should not change: the routine should still write to whatever sheet is active, and the help button should still open help for this form. A check should confirm both, and that the project builds with no ambiguous-name errors.